The vacation-day count (NumVac) in the case that spans from a starting year into a later ending year comes out about 30 days too high. The months of the final year are over-counted. The count should treat the days of the final month only through its day value, so users see the correct number of vacation days.

In this branch, NumVac is an approximation built from several terms. It counts full years between año and año1 at 365 days each. It adds the rest of the starting year as 365 minus mes0 times 30, and the final year's months as mes9 times 30. It adds a leap-day term of (año1 - año)/4, the rest of the starting month as 30 minus dia0, and the days into the final month as dia9. Finally it subtracts Datos.Count(). Because the final month is already represented by dia9, multiplying the full mes9 by 30 counts that month twice. The fix is to use only the completed months before the final one, (mes9 - 1) * 30, so the result drops by 30.

I leave the rest of the approximation alone. That includes the 30-day months, the leap term, and the odd way dia0 and dia9 are parsed from Substring(7, …) with a "0" appended when the string is short. Those are outside this fix. Existing clamping to zero still covers negative results.

A test should take a span where the end date is mid-year in a later year. It should confirm the count is 30 lower than before and matches a hand calculation. It should also cover an end date in January, where mes9 - 1 is zero.